The UI tests repeat the same startup and file-dialog plumbing in every test class. Each class keeps its own copy of the "hello then ready" startup. Each dialog-driven command (open, save, export) builds its message by hand, hard-codes a message id such as 1, 2 or 3, answers the dialog, optionally confirms an overwrite, and scans the output for the matching reply. That is noisy, easy to get subtly wrong, and makes new dialog tests tedious to write. Test authors need one shared way to start the page and to drive a command through its file dialog, with ids that never clash.

Right now the document tests, the page tests and the drag tests each start the page on their own. Two classes carry an identical private Start helper that calls hello, takes the document id, then calls ready. The drag tests inline the same two calls. The dialog handling is worse. OpenThroughDialog takes a path and a caller-chosen id. SaveThroughDialog takes an answer, an id and an overwrite flag, and sends Escape when the answer is null. Export in the page tests repeats the same sequence and adds the PDF handshake. The first open test doesn't use any of these and inlines the whole dance twice. One of its two copies forgets to pass from: count to WaitLine.

The root issue is that message ids are picked by hand in each test. A reply is found by matching the prefix "1 message {\"id\":N,". If two posts in one test reuse a number, or a hand-picked number ever matches an id that Call allocates, the wait can latch onto the wrong line. I haven't confirmed whether Call's ids start low enough to collide, but it's probably possible. Either way, the bookkeeping doesn't belong in the tests.

So I'll move both pieces onto InkletProcess, next to Post and Call. Ready does hello plus ready and returns the active document's id. PostThroughDialog takes the command, args, dialog title and answer, plus an optional overwrite flag and an optional during callback. It allocates its id from the same nextId counter with Interlocked.Increment and adds 1000, probably so that dialog posts stand apart from ordinary calls in the log. It records Lines.Length before sending, so the reply is always searched from that point. It answers the dialog through Screen.Answer, passing "Escape" as the key when the answer is null and "Return" otherwise. When overwrite is set it waits 800 ms and presses Return to confirm. Then it runs the during callback and waits for the reply by its own id.

The during hook exists for the PDF export. After the dialog closes, that export needs the test to wait for the export view's navigation and script lines and then send "ready" on view 2, all before the reply can arrive. Export keeps its own count for those waits, passes File.Exists(answer) as the overwrite flag as it did before, and puts the PDF steps in the callback, which returns early for other titles. I considered letting Export keep its own full copy, but then the id problem would stay in one place, and the helper would be no help to the next format that needs a mid-flight step.

OpenThroughDialog stays as a thin wrapper that returns the result dictionary. It now takes the raw answer string instead of a path, because the first test answers with two quoted paths at once. Callers therefore quote single paths themselves. SaveThroughDialog goes away. Its callers post "save" with the title "保存 Markdown" directly and read "result" or "error" from the reply. The cancelled save passes a null answer, and the overwrite-refused save passes true. All Start calls become app.Ready(), and the drag tests' inline hello/ready collapse into it. Every caller of Export also has to drop its trailing id argument.

No new behaviour is under test. The existing assertions are what pin this down. These include the two-file open with the reading position, the warning for the file over the 24 MB limit, cancelled and refused saves leaving a unchanged, Save As copying img/p.png, and the HTML and PDF exports. They should all pass unchanged, now with ids that can't be reused by accident.